When an element is bigger than the area it is laid out into, or the padding uses up more than the available space, the computed position is wildly wrong. The element lands far off to the right or bottom instead of slightly overhanging the destination's edges. Layout must give sensible results in this case. Centered content should overhang evenly on both sides, and aligned content should shift by a small negative offset. This matters because long text or small windows can easily produce content larger than its container.

LayoutRectangle and the centering branches further down subtract the element's size, and in the first case twice the padding, from the destination's width and height. xPad and yPad are uint. The widths and heights on IRectangle and Rectangle are probably unsigned too, or mix with those uint values. In that case the subtraction happens in unsigned arithmetic. Whenever the destination is smaller than the element plus padding, the result wraps around to a huge positive value instead of going negative. Multiplying by xAlign or 0.5 keeps that huge value, so x and y end up far outside the destination.

The fix I want is the smallest one. I widen the first operand before subtracting so the whole expression is evaluated signed. In LayoutRectangle I cast to long, and I also cast the padding to long before doubling it so that product cannot wrap either. In the Center cases I cast the destination size to double, since the result is multiplied by 0.5 anyway. Changing the property types on IRectangle or the rectangle type would ripple through other code, so I leave them alone. The Left/Top and Right/Bottom branches add and subtract in an order that probably also deserves a look, but I keep this change to the spots where the difference itself is formed.

A test should lay out an element wider and taller than its destination. With centering, it should check that the offset is negative and equal to half the size difference. With alignment and padding, it should check that the offset is negative rather than enormous. It should also keep a normal case where the element fits, to confirm nothing changes there.